When the config file loads but contains a bad line, the settings loader falls back to debug mode and default values, yet the reader on the config file stays open. That leaves a file handle held for the rest of the session. The file should be released on the error path too.

In Settings, the reader on "Content/Config.txt" is declared inside the try block and is closed only at the end of that block. If ReadLine or the parsing in the loop throws, the catch sets DebugMode, writes "FEHLER IN CONFIG-DATEI" through Deb.Schreiben and sets steuerScript.Terrainan. But it cannot reach the reader, so the handle stays open until the garbage collector gets to it. I'll move the declaration of sReader above the try and initialize it to null. Then the catch can close it if it was opened.

The null check matters because the StreamReader constructor itself can throw when the file is missing. In that case nothing is open. A using block or finally would be tidier, but then the normal-path Close would have to move. Closing in the catch keeps the change small and leaves the success path as it is. A test should feed a malformed config, check that the fallback settings apply, and confirm the file can be reopened or deleted afterwards.